The PlayAudio command can only play a sound with no location, so event sounds never come from where the action happens. I want a command to be able to place a sound at a given object, and optionally keep the sound following that object as it moves.

Today PlayAudio takes only an audioItemID. When it runs, it calls AudioController.Play(audioItemID) and then waits while the returned AudioSource is playing and not interrupted. There is no way to say where the sound should play. I'll add a constructor that takes a Transform and an attached flag, and chain it to the existing one so the ID handling stays in one place. The old constructor keeps its behaviour.

When a transform is given, I call the AudioController.Play overload that takes a position transform. I still need to check that this overload exists and what it does. If attached is set, I reparent the source's transform under the target with SetParent(at, true). Keeping world position avoids a jump on that frame. I rely on the controller for placement instead of moving the source myself.

The at != null guard covers callers that pass attached with no transform. A remaining risk is that the target gets destroyed while the sound is parented to it. The source would then go null, which the loop already handles. Tests should check three things: the no-transform path calls the plain Play; placement uses the target; and an attached source follows its target.